Several DAO methods copy the connection info field into a throwaway local before they open a connection. The local adds nothing. It holds the same reference as the field and is used only to open the connection and read the instance name. This happens in the audit-insert path, the flag read and the flag update. A sibling DAO also declares a local that shadows the field of the same name. The redundant aliasing makes readers wonder whether a copy or a different connection is intended. These methods should use the field directly, with no change in behaviour.

In this file, three methods declare `SqlServerConnectionInfo sqlConnectionInfoS = sqlServerConnectionInfo;`. They then pass that local to `SqlServerHelper.OpenConnection`. The audit-insert path also reads `InstanceName` through it, but only when `sqlServer` is empty. The flag-read method does the same when it sets `instance`. `SqlServerConnectionInfo` is probably a reference type, so the assignment copies a reference and not the object. Nothing reassigns the local between its declaration and its use. It is pure noise, and the odd `S` suffix hints at a distinction that does not exist.

My plan is to drop the local in all three places and reference `sqlServerConnectionInfo` directly, both in the `OpenConnection` calls and for the `InstanceName` reads. The `using` blocks, the `isAZEnabled` guard, the "Audit Logs" branching and the SQL strings all stay as they are. I also want the same cleanup in `GetUsersFromEJM` in the other DAO. There, a local named `sqlServerConnectionInfo` hides `this.sqlServerConnectionInfo`, and its own comment says it exists only to shorten calls. Removing it keeps the two classes consistent, and the later references resolve to the field unchanged. I considered renaming the locals to something clearer, but an alias that never diverges from the field is better deleted than renamed.

The one edge case is whether the field could be reassigned while one of these methods is running. If it could, reading the field twice might see two different values where the local would have captured one. In the insert path the field is read for `OpenConnection` and again, conditionally, for `InstanceName`. That field's mutability still needs a look. If it is set once, behaviour is identical. Existing tests around the flag read/update and the audit insert should keep passing unchanged. It would help to check that the instance name still falls back to the connection info when `sqlServer` is empty.